The DAL test classes don't follow the naming convention used elsewhere in the codebase. Each test class keeps its data-access object in a field called `dal`. Locals are lower-case, such as `rows`, `plan`, `counts` and `login`. Lambdas use one-letter parameters like `r`, `m`, `n` and `e`. This makes the tests read differently from the rest of the project and makes some assertions harder to follow. The tests should use PascalCase names throughout, with the data-access field named after its type and lambda parameters that say what they hold. What each test checks must not change.

Today every test class in this suite, including the appraisal one, builds its data-access object into a private readonly field named `dal`. The tests call methods on it such as `GetMeasureKRA`, `GetAppraisalReport`, `GetAppraisalStatusReport`, `GetAppraisalSummaryReport` and `GetAppraisalConsolidatedReport`. Results land in camelCase locals: `measures`, `plan`, `row`, `counts`, `byEvaluator`, `byType` and `rows`. The projections and orderings use single-letter lambda parameters. None of this is wrong, but it breaks the naming style the project uses, and it reads poorly in the tuple assertions. In `rows.Select(r => r.ActualScore)` the `r` tells the reader nothing.

The cause is just how the tests were written, so the fix is a rename and nothing more. I'll rename the field after its type: `AppraisalTypeDAL`, `ESIPFDAL`, `DailyAttendanceDAL`, `AdvanceRepaymentDAL`, and so on in each class. Locals become PascalCase. Lambda parameters get the singular of what they range over: `Measure`, `Name`, `Row`, `Error`. I could have used a shorter field name like `Dal` and avoided a field that shares its type's name. But the convention here names a member after what it is, and C# resolves `AppraisalTypeDAL.GetAppraisalReport(...)` through the instance field without ambiguity. That holds as long as the type has no static members with the same names, which I should still check for each DAL class.

The thing to watch is name collisions inside a method. A lambda parameter must not reuse the name of a local in the enclosing scope, or the code stops compiling. In the consolidated-report test the local becomes `Rows` and the lambda parameter `Row`, so they differ. In the appraisal-report test there is a local `Row` but no lambda, so nothing clashes. In the daily-attendance error-log test the local `login` is the login whose `ClientId` is overwritten with the error-log client. I'm calling it `ClientLogin` rather than `Login`, so it isn't confused with the `Caller.Login(...)` calls the tests make everywhere else. The lambda that produces tuples there becomes `Error` over `Errors`, and the ordering lambda on the tuples reuses the name `Error`. Each lambda has its own scope, so that is legal.

No arguments, criteria values or expected values change. The tuples `(1, 1, 0, 1, 0)`, `("ANNUAL", 1)`, `new[] { 24m, 60m }` and the employee and evaluator names stay exactly as they are. Property names on the result objects and method names on the DAL, including odd ones like `inprogressNumber`, `EvalutorName` and `GetErorLogFromTemp`, belong to the DAL and its models. They are not part of this rename, so I leave them alone.

The same treatment applies across the other DAL test classes in the suite: ESI/PF, daily-attendance reports, advance repayment and the rest. The suite should stay consistent instead of being half converted. Constructors and seeding code that refer to `dal` need the new field name too, and I'll probably find a few more references outside the hunks I'm touching first. Shared helpers such as `Caller` and `Db` keep their names.

There is nothing new to test. The check is that the suite still compiles and every existing assertion passes unchanged. That shows the rename moved no behaviour and every renamed field and local still points at the same object.